The identity edit screen assumes it always has an existing identity. If it opens for a brand-new entry with no Identity, building the pending copy or saving a name that is already taken throws a null reference error. Creating a new identity should work instead of crashing.

Today the screen's CreatePendingIdentity copies fields such as Logo straight from Identity. Its doc comment says it requires Identity to be non-null, so a new entry with a null Identity crashes there. The name check in the save path has the same problem. When IsIdentityNameTaken reports the pending name as in use, the check compares PendingIdentity.Name with Identity.Name, ignoring case, and that dereferences Identity.

I want a null Identity to mean "new entry". In that case CreatePendingIdentity returns an empty Identity rather than a copy. The save check treats a null Identity as having no name of its own, so any taken name is rejected with IdentityNameTaken. I could instead make callers always pass some placeholder identity, but then the "keep your own name" exception would wrongly match that placeholder. Handling null here keeps that exception for edits only.

Callers that show this screen with a null identity probably need a look. Tests should pin down three cases: a new entry starts out empty, a taken name is refused for a new entry, and an edit may keep its own name in any casing.